WMI datetime properties such as CreationDate, InstallDate and TerminationDate come back from WMI as CIM/DMTF datetime strings, not DateTime values. The wrappers cast them straight to DateTime, which throws. Reading these properties should yield proper DateTime values instead of failing.

The process wrapper here reads CreationDate, InstallDate and TerminationDate from classInstance and casts each non-null object directly to System.DateTime. WMI probably hands these back as DMTF datetime strings (the yyyymmddHHMMSS.mmmmmmsUUU form), so the unboxing cast fails with an InvalidCastException. Judging by comments elsewhere, that exception likely makes the whole GetData path drop into its catch and return an empty result. The null check is fine: a missing value keeps its default.

The fix is to cast the value to string and pass it through ManagementDateTimeConverter.ToDateTime, which parses the DMTF format, including the UTC offset. I use this over a hand-written parse or Convert.ToDateTime because it is the converter System.Management provides for exactly this format. The same pattern shows up in many sibling wrappers, for InstallDate, LastAccessed, LastModified, DriverDate, TimeOfLastReset and others, so they all change together. A test should feed a DMTF string and check the parsed DateTime, and also check that a null value leaves the field at its default.